Removing arguments from a command such as `DotNetNuGetTrustList` with `RemoveArgs` currently damages the remaining argument list. Repeated values that were never asked to be removed are collapsed into one. For example, a flag passed several times with different values loses its repeats. `RemoveArgs` should take out only the requested values and leave every other argument exactly as it was, in its original order and with its repeats. This matters because command lines depend on both order and repetition. The fix should apply to every command type that offers `RemoveArgs`, not just one.

Today both `RemoveArgs` overloads on `DotNetNuGetTrustList` build the new `Args` list from `(it.Args ?? new List<string>()).Except(Args)`. `Except` is a set difference. Besides dropping the requested values, it returns each remaining element only once. So an argument list like two `--source` flags, each followed by a value, comes back with a single `--source`. The rest of the record (`Vars`, `ConfigFile`, `Verbosity`, `Diagnostics`, `ExecutablePath`, `WorkingDirectory`, `ShortName`) is copied through unchanged, so the damage is confined to `Args`.

I don't want to patch this inline with `Where(a => !Args.Contains(a))` in every method. The same pattern appears in the `RemoveArgs` extensions of many command types: the trust source, remove, author and certificate commands, `DotNetWorkloadRepair`, `DotNetToolInstall`, and probably more. A single `Without` extension on sequences, visible from the `HostApi` namespace, keeps every call site a one-word swap. It also gives one place to define the semantics: keep the source order, keep duplicates of values not being removed, and probably drop every occurrence of a listed value, which is what `Except` did for those. It should build a set from the values to remove once, so the lookup stays cheap.

There are edge cases. The `params string[]` overload already rejects a null `Args`, but the `IEnumerable<string>` overload does not. `Except` threw on a null second argument, so `Without` should keep that behaviour rather than quietly returning the list unchanged. An empty or null `it.Args` should still yield an empty list. Tests should pin down these cases: duplicates of untouched arguments survive, order is preserved, removing a value that isn't present changes nothing, and each occurrence of a removed value is gone.